When a new survey config arrives while an earlier survey is still open and pending, the survey manager replaces its record of the current survey even when it then declines to show the new one. The open survey ends up tied to the wrong survey details. Separately, the "shown too many times today" limit mixes UTC and local calendar days, so near midnight it can count the wrong day. The stored survey should change only when a survey is actually shown, and the daily limit should use local days consistently.

Right now `CanShowSurvey` assigns `_npsSurveyDetails = surveyDetails` before it runs the later rejection checks: the skip limit, the per-day appearance count and whatever follows. The fetch path also assigns `_npsSurveyDetails` from `MapToNpsSurveyDetails` before it calls `ProcessSurveyDetails`. So any survey that reaches those checks overwrites the field even when it is rejected. If another survey is open and pending, whatever later reads `_npsSurveyDetails` (probably the submit or skip handling, which I still need to check) then works with the rejected survey instead of the displayed one.

My fix is to assign the field only once `CanShowSurvey` has passed every check, right next to `_timeShown.Add`, and to stop assigning it in the fetch path. That path will just pass the mapped details into `ProcessSurveyDetails`. I'm keeping a single point of assignment rather than snapshotting and restoring the old value, because a restore would need care on every early return.

The daily count compares `t.Day`, `t.Month` and `t.Year` with the local date. The stored entries come from `UtcNowOffset`, so those components are probably UTC while the right-hand side uses `LocalDateTime`. I'll compare `t.LocalDateTime` on both sides.

The test should show a first survey, mark `IsActiveSurveyPending`, and then send a second config with a different survey id. Since configs are taken at most every 10 s, the test has to wait past that. It should then check that the pending survey's details are unchanged. A check that the per-day limit holds across the local/UTC date boundary would also help if the clock can be controlled.